The available-balance figure for an account is wrong when the account is the main account of an agreement that has an overdraft. The overdraft gets counted twice. The overdraft and the minimum deposit balance are also taken in minimal currency units, while the account rest is in normal units, so the numbers don't line up. Separately, building the tariff scheme text fails when the account has no owner. The available balance should include the overdraft exactly once, in the same units as the rest. An account with no owner should simply get no tariff scheme text instead of an error.

In the balance calculation, X starts from N67Account.Rest.Amount minus Debit.Amount for a passive account, or minus Credit.Amount otherwise. Each of those two branches also adds Overdraft. Then, when IsMainAgreeAccount is true, X adds Overdraft again. The Overdraft getter stays 0 unless there is an Agree and the account is main, so the extra term only matters in exactly the case where the second addition also runs. The result is that main agreement accounts get the overdraft twice. I'll take the term out of both branches and keep the single conditional addition, since that one states the intent explicitly.

The units are a second, independent fault. Overdraft reads GetAddSum(...).AmountInMinimalUnit and MinBalance reads GetMinDepositBalance().AmountInMinimalUnit. Both are then combined with Rest.Amount, which is in ordinary units. Switching both to .Amount makes them comparable. I'll update the comments on those getters so they no longer say "minimal currency units." The -1 sentinel caching stays as it is. Any other place that consumes MinBalance or Overdraft and expected minimal units still needs a look, because its values will now be smaller by the currency's subunit factor.

The tariff scheme text dereferences N67Account.Owner.TypeID directly, so an account without an owner throws. A null check in the same condition lets the result stay null, which the comment already describes for owner types other than 101 and 109.

Tests should cover these cases:
- A main agreement account with a nonzero overdraft, for both a passive and an active account. X should equal rest minus the debit or credit plus the overdraft once, with the overdraft in normal units.
- A non-main account, where X should carry no overdraft.
- An account with a null Owner, where the tariff scheme text should be null and no exception is raised.